The ultrasound report printing code hard-codes its page geometry as bare numbers in many places. The right edge of the printable area is written as 790 in the image-grid layout, the dashed separator lines and the text boxes for findings and diagnosis. The bottom limit for page breaks is written as 1080 in several checks. If someone changes one occurrence and misses another, the separator lines, text wrapping and image rows no longer line up, or page breaks drift. I want each limit defined once and shared by every report page and the image grid. The printed output must stay exactly as it is now.

In the image-grid printer, the right margin and the bottom limit are repeated as literals. The initial row pass adds p_intWidth + 10 to czfWidthX and wraps when 790 - czfWidthX < p_intWidth. The first-print check pushes p_intPosY past the row and returns true when p_intPosY + intHeight > 1080. The row-wrap branch compares 790 - m_intLeft with the next image's width and then tests whether the new row's tallest image fits under 1080. The second drawing path makes the same two checks against intHeight and intWidth. m_intGetMaxHeight only takes the max height while the running width sum is under 790. The report page classes draw their dashed lines to x = 790 and size the findings and diagnosis RectangleF as 790 - (intX + 40) wide. Everything depends on these two numbers agreeing, but nothing ties them together.

Nothing is visibly broken yet. The risk is drift: these are really one right line and one bottom line, and the grid's wrap test has to match the separator lines drawn above it. I plan to introduce a small shared holder, clsPrintPosition, with c_intRightLineX and c_intBottomY, and point every occurrence at it. I could add per-class constants or read the values from PageBounds, but per-class constants just move the duplication around. Deriving the values from the page would change the output on any printer whose bounds differ, and this change should not change any output. So I'll use compile-time constants set to 790 and 1080.

I'll keep the comparison operators and operands exactly as they are. The wrap tests stay strict "<" on the remaining width, the page-break tests stay strict ">", and m_intGetMaxHeight keeps its "<" on the summed width. I'll also leave the other literals alone: the left reset m_intLeft = 40, the +10 horizontal gap, the +5 row gap and the 250-unit text box height are not part of this task. The existing comments still mention 790 and 1080. That is acceptable as long as the constants keep those values, but I should check them so they don't mislead later.

Other pages must change along with the grid. Both report-page classes draw the top and middle dashed lines, the findings box, the diagnosis box and the footer line against the right edge. All of them should use c_intRightLineX so that text wrapping and image wrapping share one boundary. I still need to search the rest of the project for other literal 790 or 1080 uses tied to this layout, for example other modality printers, and decide whether they belong to the same geometry.

A test should confirm that the layout is unchanged at the edges. With m_intLeft at 600, a next width of 190 should stay on the row and 191 should wrap. When p_intPosY + intHeight equals the bottom limit exactly, the printer should not request a new page, and one unit more should request one. It should also check that m_intCurrentPic records the correct next image index when a page break happens in the middle of the array. Finally, it should assert that the two constants are 790 and 1080, so that a later change to them is a deliberate choice.